Drawing entities (blocks, Bezier curves, and others) get their names from several different string tables. The same ID is sometimes looked up in different tables in different places. Every entity-creation call across the drawing import code should take its name from one source, so that equal IDs always give equal names.

In this arcs handler, the BLOCK created after reading the scaled x/y point takes its name from StringTableSix.GetString(1539843563). The BEZIER_CURVE created when pointIndex is 0 takes its name from StringTableTwo.GetString(1539843567). Other handlers pass these same IDs through other tables. For example, 1539843552 goes through both StringTableFour and StringTableFive, and 1539843567 through StringTableTwo, StringTableThree and StringTableFive. That means equal IDs may resolve differently depending on which handler runs. One handler already uses App.Plotting.LineNames.GetString for a block name, so I'll route every DrwngCreateEntity name lookup here through LineNames rather than add yet another table.

The same swap is needed in the plotting handler and in the other arcs handlers, including the calls that use StringDecryptor.DecodeString. Whether the old tables still have other callers needs a look before anything is retired. Probably not every 1539843567 lookup here is an entity name; one in another handler feeds String.Format, so that one needs checking. A test should create entities with the same ID from different handlers and assert that their names match.